On the material receipt screen, a line taken in by the product help or by the PO help leaves the CGST, SGST and IGST percentages and their ledgers empty. The PO help does bring the GST %. Because the split and ledgers are missing, no tax is charged: a receipt of a taxable product, or one received against a GST purchase order, saves with no tax and a net amount equal to the goods value. New lines should show the same GST split and ledgers that a saved line shows, so the tax is charged and stored on the first save.

Today the product help fills the line's category, units and purchase rate, then moves to the quantity column. It never touches the GST columns. The PO help puts the PO line's GST % into COLGSTPer along with the rate, discount and quantities. It leaves the CGST, SGST and IGST percentage cells and their ledger cells blank. As I understand the form, GridCalculation charges CGST plus SGST, or IGST, depending on the supplier's state. It works from those per-tax percentages and ledgers, not from the GST % alone. So both helps produce lines that total without tax. Only Retrive_Edit, which shows an already saved line, fills the split.

The fix should follow what Retrive_Edit already does, rather than each help working out taxes in its own way. I'll write one small routine that takes a grid row and reads COLGSTPer as a whole number. It gives CGST and SGST half each and IGST all of it. It looks up each ledger in Taxledgetdetails.Xml by TaxPer and TaxCat, then writes the ledger name into the cell and its Customer_Id into the cell tag. Both helps call it: the product help after setting COLGSTPer from the product's Tax_Percentage, and the PO help right after it sets COLGSTPer for each listed row. One routine means the two entry paths and the edit path agree on the percentages and the ledger chosen.

Edge cases. A GST of 0 gives zero per-tax percentages, and the routine should skip the ledger lookup for those. If no ledger matches a percentage and category, it shows "Records Not Found" and carries on, rather than stopping the remaining taxes. Halving an odd whole GST gives a fraction, and that fraction has to match the TaxPer held in the XML. The lookup compares text, so this is worth keeping in mind. I am also assuming Taxledgetdetails.Xml reflects the ledgers in ELMEVEX_CUSTOMER_MST when the screen runs. How and when that file is refreshed still needs a look, because the tests create their ledgers just before opening the form.

The form comments need a matching update. The product-column handler should say it picks the GST split, and PO_Help should say it lists the order's rate and its GST split.

In the simple receipt test, I'll give the product an 18% tax entry with CGST and SGST at 9. I'll add CGST 9, SGST 9 and IGST 18 ledgers as group-23 accounts carrying TaxCat and TaxPer. After the help, the grid should show 18.00, 9.00, 9.00 and 18.00 in columns 26, 29, 31 and 33. The saved header should hold 200 total, 18 in VAT_Amount and SGSTAmt, and 236 net. The line should store 9, 9 and 18 percent. The help-based reload should show 236.00.

For the PO test, inserting PO rows by hand would skip whatever GST data the order screen stores. So I'll enter the order through its own screen with two products: 10 at 30 at 18%, and 6 at 15 at 12%, each with its own ledgers and a shared UOM. The receipt grid order of the two lines isn't guaranteed, so the test locates the 18% line by name. For each line it asserts the quantity to come, the GST %, and each split percentage with its ledger's category and rate read back through the cell tag. Receiving 12 of the first line must still be refused. Receiving 4 of it and all 6 of the second must save 210, 16.20 for both CGST and SGST, 0 IGST and 242.40 net, with the per-line percentages. The PO lines should then count 4 and 6, stock of the first product should be 4, and the grid should show 6.00 still to come.